The form's custom border painting creates two new pens on every repaint and never releases them. Each repaint therefore leaks GDI handles until the finalizer gets to them. Frequent repaints during resizing or moving can pile up handles. The pens should be released right after drawing, and the border should look exactly the same as it does now.

The paint handler draws two frames. The first is a 4-pixel dark grey rectangle inset by 2 that is sized from the form, not from tlp. The second is a 1-pixel near-black outline at the outer edge. Each one builds a Pen from Color.FromArgb and then drops it. Pen wraps a native GDI+ object, so until finalization runs, every paint holds onto unmanaged resources. Paint fires often, on resize, on invalidation and when the form is uncovered.

I'll put each pen in a using block around its single DrawRectangle call, so it is disposed as soon as it has been used. Caching the pens in fields would also work. It would need disposal in the form's Dispose and would add state, and that isn't worth it for two cheap pens. Colors, widths and rectangles stay the same. The Graphics from e belongs to the caller and must not be disposed. A test can only check visuals: the border should render identically after the change.